The page identifiers used to navigate between the shared common pages are inconsistent. Login refers to a select-location entry that does not line up with the first-clinic and additional-clinic entries the navigation table registers. The names also carry a redundant "Page" suffix. After login without a stored location, the user should land on the first-location picker, and the host name link should keep working. Separately, references to the multilingual labels must keep resolving to the shared resources while the host name views are being added.

Today the login view model pushes CommonPageIndex.HostNamePage and CommonPageIndex.SelectLocationPage. The navigation table registers factories under LogInPage, HostNamePage, SelectFirstClinicPage and SelectAdditionalClinicPage. So the location push after login does not obviously match any registered factory. I'm renaming the indexes to Login, HostName, SelectLocationAfterLogin and SelectLocation, and pointing the registrations at them. SelectLocationAfterLogin builds SelectLocationPage(true), the first-clinic variant. That is what a user with no stored location needs right after signing in, so the login flow pushes that one. I keep IsLoggedIn set to true only after the push. Any other callers of the old enum members need updating too, and I still need to look for them.

The second issue is name lookup. Inside the Common.UI namespaces, the bare Resources.Multilingual.CommonLabels currently reaches the shared resources. Because I'm adding `using Common.Resources;` in a few views, and the new host name views pull in AppResources, I'd rather not depend on how the compiler walks enclosing namespaces. I fully qualify those references as Common.Resources.Multilingual.CommonLabels here and in the master view model. That removes any chance of a clash with another Resources symbol. A test should pin down that a login with no stored location pushes the after-login location page, and that the host name command pushes the HostName page.